Every repository's HandleSqlException compares SqlException numbers and states against bare literals: 50000, 1 and 2. Their meaning lives only in comments, and the values are repeated across many files. These codes should be defined once, named, and shared, so the convention between stored procedures and the data layer is explicit and kept consistent.

In this repository, HandleSqlException checks ex.Number against 50000, the number SQL Server gives a RAISERROR with no message id. It then switches on ex.State. For state 1 it splits the first error's message on colons and throws RepositoryValidationException. For state 2 it throws ConcurrencyViolationException. The same literals appear in ten sibling repositories, which leaves room for one copy to drift out of step.

I reference named constants under SQLServer.ErrorCodes (SqlUserRaisedError, ValidationError, ConcurrencyViolationError) and keep the values identical, so behaviour does not change. The constants have to be compile-time consts, because C# case labels need constant expressions, so static readonly fields would not compile here. Every other repository with the same pattern gets the same substitution. I leave the colon-splitting behaviour alone; its IndexOutOfRangeException risk is out of scope for this refactor. A test should confirm that states 1 and 2 under number 50000 still map to the same exceptions.